When the scene editor opens an outdated scene, it runs the scene updater and copies its output over the scene file. If the updater has nothing to write, the output is empty, and the copy wipes the user's scene. An update with no output should leave the scene file as it is.

Today, on a version exception, the editor gets a temp file from Path.GetTempFileName. It runs SceneUpdater.Convert from versionException.DocumentPath into that temp file. It then copies the temp file back over the document without any condition. GetTempFileName creates an empty file, and the updater probably writes nothing when no conversion step applies. In that case the copy replaces the scene with a zero-length file, and the editor then goes on to open that empty scene by its Uri. The updater is also moving to another namespace, SceneUpdaterLib, so the using directive needs to change along with this.

I want the smallest guard at the copy site. If the temp file's length is zero, the copy is skipped and the original scene is left in place. I could change the updater so it always writes its output, but the editor is the part that destroys data, so the check belongs here. A comment explains that an empty temp file means no step was written. The temp file is still not deleted afterwards, and that is worth a look. Tests should pin down two cases. When the updater writes nothing, the document keeps its original bytes. When the updater writes output, that output still replaces the document.